The game and SDK test names carry job numbers (G1 to G16, S1 to S3) that no longer line up with where the tests live. The game test class runs from G1 to G14 and then jumps to G16, because the G15 cohort test sits with the SDK tests. Anyone reading the test list or its output sees an apparent gap and a stray "G" test among the "S" ones. The wanted outcome is for every test to be named only by what it checks, so its name stays accurate wherever the test sits. The header comment should stop promising a numbered range. No test's behaviour should change.

Right now every test method in the game job class starts with a job code, from G1_StartBuildsFirstPartAndOpensMenu through G14_LevelEndAsksForInterstitial, and ends with G16_ChestEndingConvertsBallsToCoins. The file's header comment says "One test per game job (G1-G16)". The SDK job class does the same with S1 to S3, but it also holds G15_CohortFileSetsAdsAndGame. So the range in the header is false for this file: G15 is missing here and lives somewhere else.

The cause is that the prefixes tie each test to a position in an outside list of jobs, while the code is grouped by which part of the system a test drives. The cohort test starts the game, but it reads a cohort file that sets both ads and game values, so it sits with the SDK tests. That placement is reasonable, and it is exactly what breaks the numbering. Each prefix repeats, in worse form, what the rest of the name already says. "ThrowFloodsRegionAndRecounts" tells a reader what fails. "G4" tells them nothing unless they also have the list the number points to.

I could renumber the tests, or move the cohort test into the game class to close the gap. Renumbering means the order must be kept up every time a test is added or moved, and the same drift would come back. Moving the cohort test would put it in the wrong class just to make the count look neat. The test runs the default start, which is probably the game scene, like the game tests do, but what it checks is how a cohort file sets ads and game values. Dropping the prefixes gets rid of the problem instead of patching it. The descriptive parts of the names are already unique, so nothing collides once the codes are gone. I keep each test body as it is, including the Begin helper calls, the Play.Run scripts and the assertions, so behaviour cannot change.

I also change the header comment to "One test per game job", without the range, so it cannot go stale again. I rename the S1 to S3 tests and G15 in the SDK class the same way, because leaving one file prefixed would keep the mixed style in the combined test output. The SDK file's own comments, if it has any, still need a look in case they repeat the numbering.

The names are the only risk. Test runners and CI setups often filter by fully qualified method name. Anything that selects "G7" or "S2", or a pattern like "G1_", will quietly match nothing after the rename. I still need to check build scripts, run configurations and any docs that list the jobs by code. If an outside job list maps codes to tests, it should now point at the descriptive names. Where the codes still matter for tracking, they could go in a comment next to each test rather than in the identifier.

For checking, the real assertion is that nothing changed apart from names. Running both classes should give the same number of tests as before, with every one passing under its new name and no test lost or duplicated. A quick search of the repository for the old prefixed names should come back empty, apart from anything deliberately kept as a tracking note.